The replay parser is hard to read because several local names don't match what they hold. In the D6 roll checks, the value from `LuckParser.ValidateD6` is called `firstDice`, yet it is compared with 1 to detect natural 1s and 6s. The interception prompt uses `otherTeamName2`. `GetCasualtyType` works on a copy of its argument for no reason. Nearby loops use names like `eventEntry`, `list`, `d` and `lastEvent`. I'd like these cleaned up so the code says what it means. Parsing results and all generated text must stay exactly as they are.

The D6 roll helpers in the event-entry code, `IsD6RollSuccessful` and the roll-string builder after it, store `LuckParser.ValidateD6(res.CoachChoices.ListDices)` in a local called `firstDice`. That value is then checked with `firstDice == 1 && res.CoachChoices.ListDices[0] == 1` for a natural 1, and the same way for a natural 6. The actual first die is read separately from `ListDices[0]`. So the local is almost certainly the number of dice: the natural-roll rule only applies to a single die. I'll check `ValidateD6` to confirm, then call it `diceCount` in both places. The comparisons stay as they are, so success and failure results can't change.

The other problems are naming too. In the `ChooseCell` branch of the throw handling, `otherTeamName2` holds the team from `res.CoachChoices.ConcernedTeam`. The next line announces that this team is choosing a player to attempt the interception, so `interceptingTeamName` describes it. `GetCasualtyType` copies `diceRoll` into `currentRoll` and never changes either one, so I'll drop the copy and use the parameter directly. I'll leave the odd `while` that returns on its first pass alone. Its comment already says it acts as a plain range test, and changing it is outside a rename.

`PlayerUsesSkill` sets its `out SkillType skillType` to the literal `0`. Using `SkillType.None` makes clear that "no skill" is the intended default. That only keeps behaviour the same if `None` has the value zero in the enum, so I'll check its definition before changing it. If `None` isn't zero, I keep the literal or change nothing.

The same kind of naming runs through the parsing and dispatch code in other files, so I'll fix those at the same time for a consistent style. The results loop that calls `NewD6LuckEventResult` names each `BoardActionResult` `eventEntry`. Other code calls the same object `res`, so I'll use `res` there too. In the XML reader, the modifier loop calls each child node `list` and the new `DiceModifier` `d`. `modifierNode` and `modifier` read much better, especially around the Cell, Skill, Value and Type lookups. The flag that keeps a KnockDown entry with no dice out of the events list is called `couldAddStillPlease`. Its comment says what it does, so `dropEntry` names that purpose. The `UpdateText` loop calls each event `lastEvent`, but it is every event in turn, so `entry` fits. The error log messages in that loop keep their wording; only the variable they read changes.

I'm not touching method signatures, public members, or the order of the XML reads. This is purely a readability pass. Each rename has to cover every use in its scope, so there are no leftover references. I also need to check that none of the new names clashes with another local in the same scope. `res` and `entry` are the ones to watch, since both are used elsewhere in these methods.

Testing should confirm nothing changed. Running a few replays through the parser before and after should give identical event text, luck tallies and error lists. The cases that matter most are single-die natural 1 and natural 6 rolls against a requirement, multi-die sums, casualty rolls at range edges like 11, 38, 41, 58, 61 and 69, an interception prompt, and a KnockDown whose armour result has no dice, which must still be left out of the events.